The home menu fragment works, but parts of it are hard to read and risky to change. The news-feed badge count casts the card view status to an int and compares it with 0. The response handling checks raw 404 and 401 numbers. The shelf-loading loops reuse the names `item` and `apps` for shelves in one loop and for saved app entries in the other. There is also an unused local and a needless temporary. I want this code to say what it means, so it is easier to maintain, with no change in behaviour.

The fragment has three spots where the intent is hidden. The badge count keeps cards where `(int)a.ViewStatus != 0`, adds the stored news-feed notifications, and calls `UpdateNewsFeedCount`. The HTTP branch shows the maintenance banner when `(int)response.StatusCode == 404` and publishes a `LogoutMessage` when it is 401. `LoadAppShelves` has two loops with swapped naming. In the first, `item` is a shelf and `apps` is an `_AppInfo`. In the second, `item` is an `_AppInfo` and `apps` is a shelf. Neither has a bug, but each needs decoding by the reader.

For the count, I want to compare against the enum member, `ViewStatuses.Viewed`, and drop the int cast. This only keeps behaviour if `Viewed` is the member with value 0, so I need to check the `ViewStatuses` definition before swapping. If 0 turns out to mean something else, the comment and the comparison have to use that member instead. I also reword the comment from "not 0" to "not Viewed" so it reads like the code. For the status codes, `HttpStatusCode.NotFound` and `HttpStatusCode.Unauthorized` have the same values as 404 and 401, so the branches behave the same. I still need to confirm that `System.Net` is already imported in this file, because nothing else changes alongside it.

In `LoadAppShelves`, the result of `DB_HomeLayoutPreference_Get` goes into `appid`, which is never read. I drop the variable but keep the call. The call may well fill `MasterClass.HomePageSetUp.AppList` or have some other side effect that the next line relies on, and removing it outright could quietly change the shelf order. Keeping the call costs nothing. Whether it is needed at all is a separate question that needs a look at the database layer.

For the loops, I use one name per kind of object throughout. `shelf` always means an entry of `viewModel.shelves` and `appInfo` always means an `_AppInfo`. The first loop becomes "for each shelf, find its appInfo, else build and persist one". The second becomes "for each appInfo, find its shelf and copy PositionID into SortOrder". I could pull the two loops into helpers or merge them. I'm keeping their structure as it is because the order matters: every shelf must get an entry before the override pass runs. A pure rename leaves that order and the persistence call untouched.

`NewInstance` builds a `MenuBodyFragment` with an empty `Bundle` in a local and then returns it. Returning the initializer expression directly is the same thing with less noise.

Because this is meant to be behaviour-neutral, the tests should pin down what already happens. The badge count should equal the cards not marked viewed plus the stored notification count, and it should drop to zero when every card is viewed and nothing is stored. A not-found response should show the maintenance banner. An unauthorized response should publish the logout message with the same text. For the shelves, a shelf with no saved entry should get one named from its lowest-SortOrder item, using the CustomHeaderName, CustomName, Name fallback, and keep its own SortOrder as its position. A shelf with a saved entry should take that entry's PositionID as its SortOrder.